Release dates written by ToCleanTags do not always read back correctly when the current culture is something other than en-US. In cultures with a different date order, separators or calendar, a clean-tagged DATE can parse as the wrong date. Clean tags should round-trip in every culture.

ToCleanTags writes the date as the current culture's short date, using that culture's calendar. The parser does not try that format first. It tries _ymd_regex first, then _short_date_regex, and the second one guesses the order of the numbers from ShortDatePattern and fixes the year with Calendar.ToFourDigitYear. That guess probably breaks on ordering, separators and suffixes, native digits, and non-Gregorian calendars such as the one fa-IR uses. I could keep patching the regexes, but the simpler and more exact route is to mirror the writer. Before the regexes, I try DateTime.TryParseExact with the culture's ShortDatePattern. I accept the result only if formatting it again gives back the original string. That check stops loose matches from taking over input meant for the year-month-day path.

To do this, the culture and pattern variables move up so the regex fallback can still use them. The test switches CurrentCulture through a range of cultures, including en-US, de-DE, hu-HU, ar-EG and fa-IR. For each one it round-trips "DATE=2004-05-17" through ToCleanTags and back, expects "2004-05-17" from ToTagString, and restores the original culture afterward.